When the cloud refuses a PUT, for example a module save with an empty name, the web client hands back the failed response quietly unless the caller asked for an exception. The app then goes on as if the save worked. A refusal should instead raise an error that carries the server's message, so the user can be told what went wrong.

Put sends the body and throws only when throwOnErrorResponse is true; otherwise it returns whatever came back. The doc comment says the caller reads the status, but callers like the controller profile save probably never check it. A refused save then looks like a success, and the cloud's validation text is lost. I'll route Put through checkResponse(response, throwOnErrorResponse). When the flag is set it keeps raising ModelStateException. Otherwise it raises HttpRequestException. I'll also update the summary to say this. I'm relying on checkResponse to put the server's validation message into the exception. That needs checking, because the test depends on it.

The existing test asserted that a 401 from the two-factor verify endpoint came back to the caller untouched. That no longer holds, and any caller that depended on it still needs a look. I'll replace it with a test that serves a 400 with the ValidationError body on a module PUT. It should assert that HttpRequestException is thrown and that its message contains "Update the controller firmware first." At the UI level, saving an empty device name should show an alert containing "The Name field is required." and leave the ControllerProfilePage open.